On touch devices, jump stays held if the finger that pressed the jump button lifts somewhere else on the screen, or if the system cancels the touch. The player keeps jumping with no input. A jump should end whenever the finger that started it lets go, wherever that happens.

Right now each touch in TouchInput is hit-tested with Physics2D.OverlapPoint against the layer, and a touch that hits nothing is ignored. The jump release only runs when an Ended touch still lands on the jump collider. So if the finger slides off the button before lifting, the touch is dropped and `jump` stays true. A Canceled phase is never treated as a release at all, even when it happens over the button. To fix this, I'll store the fingerId when jump is pressed. Before hit-testing, I'll check whether that same finger has Ended or Canceled, and if so clear `jump` and set `jumpUp`. This check has to come before the collider test, because that test is exactly what throws the stray lift away. I'll only do the release while `jump` is true, so a stale finger id can't fire a second `jumpUp`.

The test should press jump, then end the touch at a point off the button, and check that TouchInput.isJump() goes false. It should also press jump and cancel the touch on the button itself, and check the same thing.